Several use case classes store a result in a local variable only to return it on the next line. In ObservacionesClienteDameLista this makes the lambda harder to read. The lambda should return the repository result directly, with identical behaviour, to match the sibling use cases being tidied the same way.

Inside the lambda passed to the unit of work, the code calls this.repositorio.DameListaObservaciones with the company group, company, client and paging arguments. It assigns the result to v_lista, places a comment, and returns v_lista. The comment explains that the list leaves the unit of work as the repository returned it, and that the projection to IObservacionesClienteDameLista.Observacion and the ToArray run after the work completes. The variable adds nothing. I will return the call directly and move the comment above the return so it still sits next to the value it describes.

The Ajustes use cases do their projection inside the unit of work. Moving this Select inside as well would change when the data is read, so it is not a cleanup and needs its own look. I am leaving the Select chain where it is. A test should confirm that every argument still reaches DameListaObservaciones unchanged. It should also confirm that each item maps Ggobstip_cod, Descrip and Comentario into an Observacion in the same order as before.